Bytes the app sends over the pipe sometimes never reach the extension, or arrive as broken frames, because something other than the message receiver reads from the pipe. Also, after the app closes its end and serves the pipe again, the host should reconnect and relay traffic again in both directions.

Right now WaitForDisconnectionAsync finds out that the remote end has closed by reading one byte at a time from the NamedPipeClientStream and stopping on a zero-byte read. That same stream is being read by AppMessageReceiver through its ReadLineAsync loop. So two readers compete for the data, and any byte taken by the watcher never reaches the receiver. A line then comes out truncated or joined with the next one, which explains the corrupted frames. The fix is to make AppMessageReceiver the only reader. The watcher should poll IsConnected every 100 ms until the pipe drops or cancellation is requested, and it should read nothing.

Polling alone has a gap: a remote close might never make IsConnected false. To cover that, when the receiver hits end of stream (a null line) it should dispose the pipe. The watcher loop then exits, and the caller goes round to reconnect. One test should write mixed lines, including an empty line, CRLF, and non-ASCII text, and check that each non-empty one arrives as a whole frame. A second test should close the first app, serve the pipe again, and confirm that messages flow both ways.